In the curve trimming code, the locals holding the resolved trim parameters carry the "in" prefix that parameters like inTrimStart and inTrimEnd use. This makes them look like method inputs. They should be renamed to read as locals, with no change in behaviour.

Right now the method reads the parameter range r into tStart and tEnd. It then asks inTrimStart and inTrimEnd for GetTrimmingParameter(this), falling back to tStart or tEnd when a trim point is null. Those results land in inTStart and inTEnd. The "in" prefix marks the method's inputs, so these names suggest caller-supplied values when they are really computed locals. That is easy to misread, especially near the periodic handling that follows. Renaming them trimTStart and trimTEnd says what they hold: the parameter derived from the trimming point.

This is a rename only. The null-coalescing fallback, the null checks that decide whether to overwrite tStart and tEnd, and the IsFullRangePeriodic branch all stay as they are. I still need to update every later use of the old names in this method so it compiles. Existing trimming tests should pass unchanged, including ones with a null start or end trim point.